Across the picking app and the shared UI code, many files carry using directives for namespaces they never touch. Examples are view pages, data helpers, the dynamic ORM, settings and properties. This clutters the files, hides the real dependencies and makes layering harder to reason about. The unused imports should be gone, and behaviour should stay the same.

This file imports Brironix.LumberTrack.Picking.View.Pages, Common.Utils.DataHelper and Common.Utils.ORM.Standard.Dynamic, and as far as I can tell nothing in it uses them. The shipment-status model and view model depend on the JSON models, Xamarin.Forms, Newtonsoft.Json and Common.Utils. The same pattern shows up in sibling files, so I'm clearing it out in one pass. Some of those stale directives point from model or view-model code toward View namespaces, which muddies the layering.

For each directive, I'll confirm by building that no type or extension method resolves through it before I drop it. Extension methods are the likely trap, because a namespace that looks unused can still supply one. That is why I'm keeping Common.Utils. A small test that pins the Clone extension from Common.Utils helps guard that: a deep copy of a dictionary of lists must leave the original untouched when the copy is mutated.